Several things in the game-data singleton misbehave. The achievement progress stored for the next badge is wrong. It is measured from zero rather than from the current badge's threshold, so a score of 2500 between Fighter at 2000 and the next badge at 4000 should record 25 percent and does not. After one cloud save, later cloud opens keep saving instead of loading. A failed save write still replaces the remembered saved-game name. The UI scale factors are also taken from the screen size too early in the object's life. Progress, cloud sync and layout should all behave correctly.

The UI scale constants, uiWidthConstant and uiHeightConstant, are set in field initializers from Screen.width and Screen.height. Those initializers run when the object is constructed, before Unity's normal lifecycle. Engine APIs are generally not meant to be called at that point, and the screen size may not be valid yet. I will keep the fields plain and assign both at the top of Awake, ahead of the singleton check, so every instance gets real values before anything reads them.

The achievement progress is computed as BestScore times 100 over the gap between achievementUnlocksAt[i] and achievementUnlocksAt[i - 1]. The denominator is already the width of the band, but the numerator is the whole score. The ratio therefore overshoots whenever the previous threshold is above zero. The fix is to subtract achievementUnlocksAt[i - 1] from BestScore before scaling. This keeps the existing band-based denominator instead of switching to score over next threshold, because the badge text describes the step from the current badge to the next one. The test should boot a player, set a score of 2500, and check that the entry for TEST_ACHIEVEMENT_ID_3 is 25 while Achievement still reads "Fighter". The result is still cast to long, so fractions are truncated. That is fine for this case.

In the saved-game open callback, playServiceGameSaving chooses between SaveGameData and LoadGameData. On a successful open, nothing here sets it back to false, so every later open is treated as a save. Clearing the flag just before calling SaveGameData makes each save request a one-shot action. Where the flag is set to true should still be checked to confirm this matches every caller. For example, a failed open probably leaves the flag set, and that may be the intended retry behaviour.

OnSavedGameWritten assigns currentSavedGameName from game.Filename before it checks the status. A failed write can therefore overwrite the name, and if the metadata comes back empty on failure, reading it could throw. Moving the assignment inside the success branch fixes both, and the success log then reports the name that was actually written. Other changes, such as ad cleanup and menu parenting, are separate and need nothing from this class.